When I drag a basket from the editor tray and then drag out a character, the basket is deselected but does not get its normal colour back. It stays tinted, so it looks like it is still selected. Any object placed from the tray should look like itself again once something else is selected. The editor tests should be able to see an object's colour so they can catch this.

In InGameEditorUI, placing an object from the tray names the new object and then calls SetSelectedObject(obj) straight away. It also sets newObjectNeedsHighlightedCounter to 2, so Update highlights the object again two frames later. The new object is therefore highlighted twice, and the first time is before its own Start has run. I suspect the selection code records the object's "original" colour when it highlights. If so, the second highlight records the already-tinted colour. When the object is later deselected, it gets the tint back instead of its real colour. That fits what I see: the basket stays coloured after I place the character. I still need to read SetSelectedObject to confirm how it saves and restores the colour. My fix is to set selectedObject = obj directly at placement and let the delayed Update apply the highlight only once, after Start. I prefer this to adding guards in SetSelectedObject against highlighting twice, because the two-frame counter already exists to do exactly this job. I also need to check that assigning the field directly does not skip any deselection of the previous object that SetSelectedObject performed.

To test this, GameHost.ObjectText needs to report colour. I will append the shared material's colour when the object has a renderer with a material, and print nothing extra otherwise. In the existing tray test, I will query "object Basket" right after placing the character. The test should assert that the basket is at its placed position and that its colour is (1.00, 1.00, 1.00).